The toast helper has moved out of the SimpleUi UI namespace into a new widget namespace, and several types this file depends on now live in different namespaces. As a result, this file and the other callers that show toasts, such as the "Capturing photo" notice, no longer compile. The codebase needs to build again, with toasts shown exactly as before.

Right now this file pulls Toast in through an alias that points at RenraVo.SimpleUi.UI.Toast. It also imports the UI.WarningDialog namespace. The photo capture path calls RenraVo.SimpleUi.UI.Toast.show with its full name, so both the alias and that call break once the class moves. I'll point the alias at the new location, RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget.Toast. The doubled segment in that namespace looks odd, but that is where the type now sits. Then I'll change the capture call to use the short Toast name, so only the alias depends on the location. The arguments stay the same: size 16 and 1.5 seconds.

I also need to add usings for CaldaDor.DataModel and GalroLia.Osc, which probably hold types this file uses, and drop the WarningDialog import. The same rewrite applies to the other files that call SimpleUi.UI.Toast or import it statically. In those that import the widget namespace, I have to watch that no other name collides with the new Toast. The check for this is that the project compiles and the capture toast still shows.